Across the statistical report classes, the optional clause that drops stock issue-out rows (IDs starting with "C") when OutStorageSellReport is on is held in variables with vague or differing names, such as "wh" here and "str" elsewhere. Report variables are also named inconsistently. Readers can't tell what these variables mean. I want consistent, descriptive names, with behaviour left unchanged.

In this report, a local string called wh starts out empty. When SysDispositionFCD.OutStorageSellReport is on, it is set to " and Consumption.ID not like 'C%'". It is then placed into cmdText through string.Format before SQLHelper.ExecuteDataTable runs with the two date parameters. The name wh says nothing about what the clause does, and the sibling daily and monthly reports hold the same kind of clause in a variable called str. At least one other report already calls it outstorage. I'll rename wh to outstorage here and str to outstorage in those sibling reports, so the same idea reads the same way everywhere.

This is a rename only. The clause text, the {0} placeholder and the order of the StartDate and EndDate parameters all stay exactly as they are. Those "?" markers must stay first and second, and that doesn't change. Other reports get matching tidy-ups of report document variable names. A test should confirm the generated SQL and the row results are identical with the setting on and with it off.